The annual-leave display methods in this form code, GetAnnualLeave, GetAnnualLeave2 and GetAnnualLeave3, use locals with meaningless names: `us` holds the used leave and `ssss` holds the raw cell text being parsed. A related handler has the same problem with `n1` and `m1`. Anyone reading or changing this code has to work out what each variable means from context. I want these locals to have descriptive names so the leave calculations read plainly. What the labels display, including the total, used and remaining figures, must not change, and no public signatures should change.

Each of the three methods takes two DataTables. If the first has rows, it reads cell [0][0] into `ssss` and, when that string is not empty, parses it with float.Parse into `totalyear`. It does the same with the second table, parsing into `us`. It then writes `totalyear`, `us` and `totalyear - us` through AppformHelper.FormatFloat into a set of total, used and remaining labels. The only differences between the three methods are the parameter names and which labels they fill: lbl_total, lbl_total2 and lbl_total_3, plus the matching used and remaining labels. The logic is fine. What's wrong is that `us` and `ssss` say nothing about their contents.

I'll rename `us` to `used`, which matches the lbl_used labels it feeds, and `ssss` to `value`, since it's just the raw text of a cell before parsing. `totalyear` already means something, so I'll leave it alone. The other file gets the same treatment. In the handlers, `n1` becomes `workingDayOff` and `m1` becomes `remainAnnualLeave`, matching the property names of the anonymous objects they're assigned into. The serialized shape and the value written to the response stay the same.

The three methods are near-copies, so it's tempting to merge them into one helper that takes the target labels as arguments. I'm not doing that here. It would change structure, and it would mean checking every caller of GetAnnualLeave2 and GetAnnualLeave3 outside this file. A pure rename carries almost no risk and keeps the change easy to review. The duplication can be dealt with on its own later.

Since this is only renaming, every edge case behaves as before. An empty table leaves the value at 0. An empty string skips parsing. A non-numeric string still throws from float.Parse, the same as now. The new name `value` is fine as a local inside an ordinary method, because the `value` keyword only means something inside property and indexer setters and event accessors, and these are methods. I do need to make sure each rename covers every use in its method, both the parse assignment and the remaining subtraction, so nothing is left referring to an old name. The compiler will catch any I miss.

There's no new behavior to test, so a test here would just confirm that nothing changed. Feeding each method tables holding, say, a total and a used amount should produce the same formatted total, used and total-minus-used text in the matching labels. Empty tables and empty cells should still produce formatted zeros. For the handlers, the response body should still be just the number, not the serialized object. Building the project and checking that those outputs are unchanged is enough.